When tables are set up, the full POS screen still saves a bill or a kitchen order (KOT) with the table left at "<NONE>". The "You should select a Table" check never fires, so orders can end up with no table. Both bill and KOT saves should refuse a missing table, and a test should cover it.

In frmFullPOS, both the KOT save path and the bill save path check whether a table was picked when isTable is True. The check compares cboTable.Text to "'<NONE>'", with single quotes inside the string. The combo's text is plain <NONE>, so the comparison never matches. The save then goes on to the item-count check and never warns about the table. The fix is to compare against "<NONE>" in both places. The checks stay where they are, after the invoice-number check and before the grid-row check, so a save with no table and no items reports the table first.

The existing test only covers empty grids, so I am widening it. It creates a table with NewTable under a Unique name so that isTable is probably True. For bill mode and then KOT mode, it sets the table to <NONE> and saves, then picks the real table and saves again. The message sequence should be "You should select a Table" then "Please Enter Items to Save", twice. The counts of tblSales and tblOrder must not change.